The cross-section tool produces wrong results in two places. When results from several longitudinal positions are merged, rows for the same panel, plate and Epp never match, so the merged table does not keep one worst-case row per plate part. The horizontal intersection for bulkhead cells is also taken at the wrong height. Both should reflect the actual geometry and data.

In the merge loop, rows from later positions are matched to the accumulated rows by comparing Cells["PanelScriptID"], Cells["PlateScriptID"] and Cells["EppScriptID"] with ==. These cells are probably object-typed values, so == compares references. Boxed numbers or separately created strings with equal content then compare unequal, and the match never fires. The largest-required-thickness logic behind it is never reached either. I'll switch to object.Equals(a, b) rather than casting to a concrete type. It does value equality through the runtime type's Equals and handles nulls on either side without throwing. The cell type still needs a look: if it is a wrapper with no Equals override, this alone won't be enough. A test should merge two positions with equal IDs held in distinct objects and expect a single row carrying the larger thickness.

Separately, the call to GeometryBase.IntersectionPointsFromCell passes (maxX - minX) / 2, which is half the extent, not the midpoint. Unless minX is zero it lands outside or off-centre in the cell. The intended value is the midpoint, (maxX + minX) / 2. A test with a cell whose minX is nonzero should get intersections at its centre.